Protocol messages that carry collections, such as ReturnFinishResourceMatch's awards, compare and hash those collections by reference. Two messages decoded with identical contents come out unequal and hash differently. Equality and hashing should depend on the collection contents, consistently across all generated protocol classes.

In ReturnFinishResourceMatch.Equals, scalar fields like mid, result, flag, rate and wincount are compared by value. The awards collection, though, goes through its own Equals, which for a List or Dictionary is reference identity, and GetHashCode adds awards.GetHashCode(). Two instances built from the same bytes hold separate collections, so they never match. The doc comment warning about this exists only because of that behaviour. I'll route comparison through a shared helper, GNET.Common.Beans.Same, and hashing through Beans.Hash. I'm choosing that over adding per-class loops so the same fix applies uniformly to the sibling protocols (mails, teamname, list, bossinfos, eggs, records, ranks and others).

Hash must stay consistent with Same, meaning equal contents give an equal hash. A test should pin down that two separately decoded messages with equal awards are Equals and share a hash code, and that differing awards break equality. Null collections probably need a look in the helper. One sibling class still compares vehicles by reference, which is worth checking separately.